The UI test classes each carry their own copies of the same small helpers: deleting rows from a table by one column's value, reading a private field off a form by reflection, loading the company's globals row, and reading an app option by code. The copies have already drifted; one field reader walks base classes and the others do not. In the print-history tests, two reprint tests also repeat the same dialog-answering block word for word. I want one shared version of each helper that every test class uses, so a fix made in one place reaches all of them.

Right now this test class defines a private static Delete that builds a WtSqlDelete with one where-criterion and runs it, and a private static Field<T> that reflects a field off the object's own type. Dispose calls Delete seven times, plus twice per user in the loop over the clerk and the approver. Two printer tests each build a WtGlobals, add the company_id key, set CompanyId to 1 and assert that Retrieve returns true. Two reprint tests pass OnHistory the same lambda. That lambda fills the RejectComment's tbReason and returns OK, answers a MessageBoxForm with Yes, and refuses anything else. The only difference between the two copies is the reason text, "Torn" in one and "Again" in the other.

The other test classes carry the same helpers under different names. One calls its field reader Get<T>. The security and options tests have a Field<T> that walks up BaseType until it finds the field, and a ReadOption that retrieves a WtAppOption by code. The reports tests have their own Delete and Field<T>. Each copy was probably pasted and then edited where it was used, which is why the base-type walk lives in only one of them.

My plan is to move the row delete, the globals load and the option read onto the shared Database test helper, which already offers DeleteUser. The reflection reader goes into a static Fields class that each file imports with using static, so existing Field<T>(...) calls compile as they are and Get<T> calls become Field<T>. One alternative is a common base class for the test fixtures, but these classes already differ in constructors and Dispose logic. A static import changes the least at each call site. Another option would be to keep the private copies and only fix the drift, but then the next copy would drift again.

The shared Field<T> has to keep the base-type walk. The security tests depend on it for fields declared on a parent form. For a field on the concrete type it returns the same thing as the simpler readers, so the callers in this file and in the reports tests behave as they did. If the field is missing everywhere, the walk ends on a null type; I want that to fail loudly rather than quietly return a default. The globals helper must keep the check that Retrieve succeeded, because both printer tests read DefaultPrinter or DefaultReportPrinter, save it, and later restore it. Running against a missing row would make those tests meaningless rather than red.

For the reprint lambda, I will keep a private helper in this file named ReprintAnswers that takes the reason and returns the Func<Form, bool>. No other file answers reprint dialogs, so there is nothing to share. It should still return false for forms it does not recognise, so OnHistory's handling of unexpected dialogs stays the same. In this file the Invoke helper stays private, since it is local to these tests.

Nothing about test outcomes should change. The cleanup still removes rows in the same order, from print_temp through templates and then the user rows, and the two reprint tests still expect three shown titles with the reprint message second. I will check that the security test's inherited-field lookups still resolve through the shared reader. I will also check that removing the System.Reflection import from the reports tests leaves nothing there unresolved.